Several event handlers in this editable-name control have names that don't match the events they are wired to, so the code misleads readers. One doc comment even has to warn that the handler is hooked to a different event. The handlers should be named for the element and event they actually handle, so the wiring is obvious without that warning.

Right now `noBlueBorder_MouseLeftButtonDown` only sets `isClick`, and its own summary admits it is wired to MouseLeftButtonUp. `tbName_LostFocus` is documented as attached to the whole control, not to `tbName`. The handler that forwards to `tbName_MouseDown` is called `UserControl_MouseDoubleClick`, and I expect it really serves the border's left-button-down. I'm renaming each one after its real source and event: `noBlueBorder_MouseLeftButtonUp`, `UserControl_LostFocus`, and `noBlueBorder_MouseLeftButtonDown` for the forwarder. I'm also dropping "despite its name" from the comment. The bodies stay as they are, so behaviour shouldn't change.

The catch is that `noBlueBorder_MouseLeftButtonDown` moves to a different method. If the XAML attribute that currently points at it is left alone, it still compiles but silently binds the wrong body. So every handler attribute in the markup needs checking and updating together, and I still need to confirm which event the forwarder is attached to. A quick check should pin down that a single click on the border still starts editing, that mouse-up still sets `isClick`, and that focus leaving any child still ends editing, with no double raise after Enter.